The ballistic launch-velocity calculation in the artillery code is hard to follow. Its intermediate variables, such as turningPoint, solution1 and solution2, don't describe what they hold. Make the calculation readable without changing the velocity it returns, so future tuning and debugging are less error-prone.

This method turns a lob time into a whole number of update steps: updateInterval is the ceiling of 1/delta, and timeSteps is lob times that. From startingPosition, targetPosition and gravity it then solves for a launch velocity. The names hide the physics. turningPoint is really the per-step gravity displacement, delta squared times gravity. solution1 and solution2 are just aliases for the target and start positions. Someone reading the closed-form expression has to untangle those aliases before checking the math.

I'll rename turningPoint to stepGravity and put targetPosition and startingPosition straight into the expression, dropping the aliases. I'll leave the formula, the division by timeSteps, the sign flip and the final result /= delta exactly as they are, so numerical behaviour is identical. A test should compare the returned velocity against the previous output for a few start/target/gravity/lob/delta combinations, including a delta whose reciprocal is fractional, since the Ceil matters there.